In the range bar drawing code of the Sounder display, the local value that holds currentUnits divided by _rangeDivisor is named as if it were an offset for shifting the printed numbers. It is actually the count of long tick lines below the top one. The misleading name and comment make the overlap check and the label loop hard to follow. They should read correctly, with no change in behaviour.

The value is currentUnits / _rangeDivisor. It bounds the label loop, which runs i from 1 while i is less than the value. It also feeds the overlap test, which compares sizeText.Height times the value over 2 with Height minus sizeText.Height. On a small overlapped display it marks which index to skip, the one equal to the value minus 2. All three uses treat it as a number of long lines, not as a shift. The comment above it says "how much to shift the printed numbers", and the current name says plus where the code divides. I'll rename it to numberOfLongLines and change the comment to say it is the number of long lines below the top one.

This is purely a rename. The division, the comparisons and the skip condition (i != 2 and i != value - 2) stay exactly as they are. That includes the exact equality test on a double, which only matches when the quotient is whole. Other files nearby are getting typo and naming cleanups at the same time, so this fits that pass. No new test is needed beyond checking that the rendered labels on small and normal displays are unchanged.